The UI test helpers can answer file dialogs and input prompts, but they cannot answer a folder chooser. Because of that, no test can drive the Admin "Export tables" flow, which asks for a destination folder. A scripted way to pick a folder is needed so that an export/import round-trip can be tested under Mono.

The helper class already pairs Expect with a predicate and an action to answer dialogs as they open. It does this for file dialogs and for InputMessage. Under Mono, FolderBrowserDialog does not show up as a form we can recognise by title. It shows a form that contains a "FolderBrowserTreeView" control. So I match on that control's type name, found through All(f). I read the owning dialog from the tree's private "parentDialog" field by reflection, set SelectedPath, and click the form's OK button. Walking the tree's nodes by hand would be more fragile than setting SelectedPath. It is still unclear whether a path the tree cannot expand gets passed through, so the test should create the folder before it opens the dialog.

The export test uses this helper. It picks the backup folder, exports Manufacturer, checks that the SQL contains "Assembly House" and has no PartNumber inserts, changes the row, then imports the file and checks the value is back. The app joins the file name with a backslash, so the expected file is folder + "\DVPELEC.sql". The shared-main setup also needs to take Db.Admin before it resets rights.